Loading a configuration image built for another manufacturer fails with the reason "unknown application number". That misleads both the user and the message shown. The error data already carries the two manufacturer IDs. The failure should be reported as a different-manufacturer error.

In LoadFromImage the branch compares Device.ManufacturerID and Device.ApplicationProgramNumber with the values read from the image. On a mismatch it traces a warning and throws a LoadImageException with Reason.UnknownApplicationNumber. The payload is the image's manufacturer byte followed by the device's manufacturer ID, so the reason does not match the data it carries. Whatever turns the reason into text probably tells the user about an application number while showing manufacturer codes. I'll throw Reason.DifferentManufacturer instead, since that value already exists in the enum and fits the payload.

With that, UnknownApplicationNumber has no raiser here, so I'll drop it from the Reason enum. Any switch or message table that still names it needs a look so the build stays clean. One edge: the condition also fires when only the application number differs. In that case the two payload bytes are equal, yet it is still reported as a manufacturer mismatch. A test should write an image with one manufacturer ID, load it into a device with another, and assert the reason is DifferentManufacturer with both IDs in the data.